Several small faults in the puzzle game and its console runner need fixing together. A swipe made while the jelly is still sliding towards a box is sometimes taken. After backing out of a level, the next level accepts a swipe before it has been built. Restarting level 1 does not bring the tutorial back to its first hand. Music and sound volumes depend on whether they were switched on at startup or during the session. A finished game still shows the last-level marker. The console program loses all progress if it is stopped before input ends. Each should behave consistently.

I start with input handling in moveScript. Update only clears `moving` when it is already set and the player has no tween running. It never sets the flag from the tween state. So if a direction method leaves `moving` false while a slide or a box wait is still tweening, which is probably what happens on the path towards a box, a second swipe passes the `takesSwipes` check mid-move. The simplest rule is to derive `moving` from `LeanTween.isTweening(player)` on every frame. Then the flag cannot drift from what is actually animating, whatever a direction method writes to it. I prefer this to finding and patching each direction method, because the tween is the real source of truth.

Swipes after going back come from `levelOpen`. closeLevel in levelGeneratorFromTexture resets the counter and the layout fields but leaves `menuManagerScr.levelOpen` true. The next level's intro tiles are growing while the old flag still lets swipes through. I clear `levelOpen` in closeLevel so that only the next generation opens it again. I still need to check that generation sets it back to true in every path.

For restart, menuManager hides all three tutorial hands but keeps `tutorialCounter`. On level 1 the Update check `tutorialCounter < 3` then resumes at a later hand, or shows none at all. Resetting the counter to 0 alongside hiding the hands makes the rebuilt level start from the first hand again.

The volume mismatch is already noted in comments. At startup, music on is 0.3 and sound on is 1. musicOnOffButton sets 1 and soundOnOffButton sets 0.6. I pick the startup values as the canonical ones and make the buttons match, then rewrite those comments so they state the agreement instead of the discrepancy. The finished-game branch also treats every button up to `levelSaveNumber` as completed with no current-level marker, yet it leaves `lastLevelText` active, so it gets hidden there too. In Program, PlayerPrefs.Save runs only after the read loop ends. If reading fails or the process is stopped, nothing is written. Saving after each command fixes this. I keep the final save.

Tests should pin down each case. I want a swipe helper that presses and releases over two very short steps without settling, so the second swipe lands while the first move is still tweening. In the pink-block test, after swiping right and then up, two quick swipes left and down should leave the jelly next to the box in row one. The restart test should assert that hand 1 is visible and hand 2 is not. It then goes back, taps lv1, and waits until the new level object exists and the player tile is at row 10. After a few more frames, a quick swipe up must leave the map unchanged. The volume test should expect 0.3 and 1 after toggling, and the same pair after a fresh start with both prefs at 1. The finished-game test should check that the last-level text is inactive.

For the runner, I need a reader that throws OperationCanceledException once its lines run out, which imitates a stop. After "tap lv1" and "swipe up", the prefs file passed with `--prefs` must contain `whiteBlock=1`. The test has to restore Console.In and Console.Out and delete the temp file in a finally block.